The batch print test passes only because a shared test helper quietly deletes any BatchProcess.index left by an earlier batch. That hides how a real install behaves after a failed batch leaves an unfinished index. The test should start from that leftover index and still expect the new batch's index to list exactly its own report IDs, PO5001 and PO5002.

Right now the RequestFile helper deletes InstallDir + "BatchProcess.index" before it copies the request file in, because its comment says a leftover index would be appended to. So every test that calls RequestFile runs without a leftover BatchProcess.index. That masks the real case where a failed batch leaves a half-written index behind. I'm dropping the delete and that comment from the helper. Then I seed the leftover state explicitly in the batch test: an XML header with an opened DataSetBatchIndex element and nothing closing it, written just before Program.Run("PO", "", "batch", "PurchaseOrder.repx").

The existing assertions stay as they are. The index the batch writes must list sreportid exactly PO5001 and PO5002, with nothing pulled in from the old file. I'd rather pin this down in one test than keep the cleanup in the shared helper, where it protects every test from the bug silently. The product code may still append to the old file, and in that case this test should fail until the batch starts its own index. Other tests that call RequestFile now inherit whatever index is on disk, so they probably need a look for order dependence.